The setup code in this automation class hides ordinary operations behind opaque wrapper delegates such as SharedHolder0492, ProtectedSingleton123 and ProtectedSingleton108. It is hard to tell that it filters the skill list, hooks the browser's completion event and starts navigation. The code should express these steps directly, with no change in behaviour, so that maintainers can read and debug the flow.

Today the method filters allskills with a cached predicate through SharedHolder0492.Invoke, subscribes OnDocumentCompleted10 through ProtectedSingleton123.Invoke, and navigates through ProtectedSingleton108.Invoke. Going by their arguments, these wrappers probably mean List.RemoveAll, adding a DocumentCompleted handler, and WebBrowser.Navigate. I should check each wrapper's body before replacing it, so I don't drop a side effect. The other files being cleaned up follow the same pattern: each wrapper becomes the direct call it stands for, and the ResourceBlobReader and StringResourceReader lookups stay as they are. Keeping those lookups limits the change to call syntax.

Order matters. The existing comment says navigation runs last so that the handler and completionCallback are in place before any page finishes loading. I keep Navigate at the end and subscribe before it. The MatchSkillResult null-check caching stays unchanged. A test should check three things: items matching IsDone are removed before Results2 is assigned, exactly one DocumentCompleted subscription exists, and Navigate receives pageUri after the handler is attached.